The dictionary import contract now takes a cancellation token on both conversion and import. The Azure translation dictionary import no longer fits it. It needs to build and behave exactly as before, like the other dictionary imports.

Today the descriptor holds the concrete AzureTranslationDictionaryImportService through `var`. It calls `Convert(entries)` and `Import(importEntries)` with no token. Those calls follow the older shape of the shared import contract. With the contract now carrying a `CancellationToken`, the concrete type probably no longer offers the tokenless calls. The per-entry `Convert` in the new HitVoice service suggests the collection-level `Convert` comes through `IDictionaryImportService` itself, though I still need to confirm that. So I type the local as `IDictionaryImportService`, and the calls then resolve against the interface.

I pass `CancellationToken.None` rather than threading a real token through. This path is driven by a modal dialog and has no cancellation source, and adding one is a separate concern. The mute, FineSpeech, HitVoice and FS view-model call sites get the same treatment.

The flow itself must not change. Every entry is still converted before the dialog opens. A null selection still skips both `Import` and `SaveChanges`. The save still happens after the import and before the store is disposed. A test should pin down three things: conversion yields the same entries, a cancelled dialog writes nothing, and a confirmed import is persisted.